Building a findings workbook from a user-supplied template has no test that checks its output. The output should hold only the template's columns, in the template's order, with no extra columns. The well-known headers should come out under their current names. Each found item should get one row with its ancestors above it. Without a check, a regression could quietly add columns or drop values that users rely on when they reuse their own layouts.

The behaviour I care about sits behind Vm.BuildFindingsFileFromTemplate, which runs as a background task and so needs Gui.WaitForTask before the file can be read. I don't want to touch that code here. I only want to pin down what it produces, so the work is a new test beside the existing ones that already use FindAntennas to seed the antenna search results. I'm passing false as the third argument. Its exact meaning is something I should confirm before relying on it.

For the template I build a fresh workbook with ClosedXML. It has a single "Findings" sheet whose header row holds Level, Row, Name, Definition Name, a Weight input column and an Estimated Cost metric column. That mixes plain, legacy and typed headers. The expectations encode how I believe the headers get normalised: Row comes back as "Row (Number;;Input)" and Definition Name as "Cost Object Name", while the typed headers stay as they are. Comparing the whole list of CellsUsed in row 1 catches both renaming and any stray extra column.

For the body I expect two hierarchies, Radar then Array then Antenna and Rover then Array then Antenna, at levels 0, 1, 2. The weights on the two antenna rows should be 100 and 300. Asserting that the last used row is 7 guards against duplicated or trailing rows. I read levels as strings, because that is how they come back through GetString.